The card-cropping code in FbShareCard, which builds the Facebook share image, is hard to read. Its locals are named num, num2, num3 and num4. The two width and height values are declared up front with a zero value and only assigned later. The sprite-collection size variable has the same name as its type, tk2dSpriteCollectionSize. Anyone touching the crop maths has to work out which number is which. I'd like this code renamed and tidied so the crop rectangle, pivot and scale read clearly, with no change to the resulting sprite or its scaling.

In both places where FbShareCard builds a sprite from a card texture, the code takes cardData.rectX, rectY, rectWidth and rectHeight. It scales the x and width by 3.33f and the y and height by 4.8f, builds a Rect and a pivot at half the width and height, and passes them to tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture. The sprite-collection size comes from tk2dSpriteCollectionSize.ForTk2dCamera() with pixelsPerMeter forced to 1f. The scaled values live in num, num2, num3 and num4. Both num and num2 are declared as 0f before use, and the size local shadows its own type name. None of this is wrong, but it hides the meaning of each value. The shadowing also makes a line like tk2dSpriteCollectionSize.pixelsPerMeter = 1f look like a static assignment when it actually mutates a local.

The fix is pure renaming and scoping. I'll call the four scaled values rectX, rectY, rectWidth and rectHeight, and the size local size. The naming matches the Rect constructor arguments and the cardData fields they derive from, which makes the 3.33/4.8 scaling visible at a glance. I considered pulling the shared crop logic into a helper, since both methods repeat it. I'm keeping this to a rename so the behaviour is obviously identical. A later refactor can merge them.

In the first method, num and num2 are declared before the isGod branch. I checked whether they are used after the branch: the god-card path computes its pivot from rect.width and rect.height. The following code works off rect, as shown by the second method's scale using this.width / rect.width. I still want to scan the rest of that method to confirm nothing downstream reads num or num2. If nothing does, the declarations can move inside the non-god branch as rectWidth and rectHeight. If something did read them, scoping them into the branch would no longer compile, so the compiler will catch that.

Name clashes are the other edge case. rectX and friends match field names on cardData, but they are accessed through the instance, so local names of the same spelling are fine. I'll also make sure the class has no fields named rect*. Renaming the tk2dSpriteCollectionSize local to size removes the shadowing. The static call tk2dSpriteCollectionSize.ForTk2dCamera() in the declaration's initializer then resolves to the type unambiguously. The existing comments about 3.33/4.8 scaling and pixels-per-unit remain accurate and can stay where they are.

Nothing else in the project should need changes, because every renamed symbol is a local. The constants, the Rect values, the pivot and the card.scale formula all keep their current expressions. The fbDes1 text assignments are untouched, as is the god-card branch apart from the shared size local.

For verification, a test or quick manual check should pin down the generated sprite for a known card. It should have the same Rect (x*3.33, y*4.8, w*3.33, h*4.8) and a pivot at half its size. card.scale should still equal width/rect.width and height/rect.height, for example roughly 0.95 on x for a 30-wide rect and a width of 95. Both the normal-card and god-card paths should produce output identical to before.